In the claim tests, one test pre-authorizes a request with its claim items cleared, then polls for the ClaimResponse id by hand. That repeats the approved pre-authorization helper and never checks that the poll succeeded. I want that test to reuse the shared helper with its own request. A failed poll should then show up as a clear assertion failure rather than as a confusing error later in the test.

ApprovedPreAuthorizationAsync always builds its own request through JobHost.Request(services). It calls PreAuthorizationTests.PreAuthorizeAsync, polls PreAuthorizationPoll with "LICNS-00001", asserts poll.IsSuccess with the poll message, and returns the auth id together with the SimplifiedResponse cast to string. The test that clears request.ClaimItems.Items cannot use it because it needs its own request. So it copies the pre-authorize-and-poll steps inline and casts SimplifiedResponse without asserting success. If that poll fails, the cast or the later CreateClaimRequestAsync call breaks without a useful message.

I'll give the helper an optional CoverageEligibilityRequestDto parameter that defaults to null and falls back to JobHost.Request(services). Existing callers keep their current behaviour, and I don't need a second helper. The test then passes its modified request, discards the auth id, and keeps only claimResponseId. It still builds the claim from a fresh JobHost.Request, as it does today. There is one thing to confirm: the request the test passes is the same instance the helper sends, so the cleared items still reach PreAuthorizeAsync. Nothing outside this file needs to change. Afterwards this test also asserts that the poll succeeded, which it does not do now.